The view code spells the same System.Drawing types under different invented aliases from file to file: RenderFont here, SColour/SPoint/SSize in the passive tree dialog, SysColours/SysConsts/SysRectangle in the social artwork. Readers have to decode each alias before they can read the code, and the files do not look alike. These files should use the real type names (Font, Color, Point, Size, Rectangle, TextFormatFlags) consistently, with no change in behaviour.

In this painter class the System.Drawing font type is pulled in as RenderFont. It shows up in the font cache dictionary, the return type of the Font(float points) helper, the cache miss that builds a "Georgia" font at the clamped size, and the Dispose loop that releases every cached font. The alias adds nothing. It only makes this file differ from SakuraSocialArtwork, which already declares its cache as Dictionary<float, Font> and has a method internal Font Font(float points). I'm keeping the using alias and only renaming it to Font rather than deleting it. That keeps the name pointing clearly at System.Drawing.Font, in line with the other files, where Color, Point and Size are aliased the same way.

The one thing to watch is that the class now has a method named Font whose return type is also Font. In `new Font("Georgia", size)`, in the foreach variable type and in the dictionary type arguments, the name sits where a type is expected, so it should resolve to the alias and not the method. SakuraSocialArtwork already compiles with the same pattern, including `new Font(Font(points), FontStyle.Bold)`, which is good evidence. Behaviour does not change: sizes are still raised to at least 7, the cache is still keyed on the final size, and Dispose still releases the textures, clears their fields, disposes the fonts and clears the dictionary.

The same renames go into PassiveTreeDialog and SakuraSocialArtwork. The main check is that everything builds. A small test could also confirm that two requests resolving to the same size return the same Font instance, and that Dispose empties the cache.